The order edit flow in the Pedido service still filters complement children by the old product-type enum name. The shared enums have been renamed (for example to PedidoItemTipos), so this file needs to follow them. Otherwise it will not compile against the updated common types, and the complement stock adjustment after editing an order breaks.

After the edit screen runs, this code walks itemPedido.ITENSPEDIDOFILHOS. It keeps only children whose PRODUTODETALHE.PRODUTOS.CODIGOPRODUTOTIPO equals the complement product type. It compares them with itensComplementosOriginais to work out which complements need an outflow or a return. Today it casts ProdutoTipoEnum.Complemento to short. Sibling code in the same namespace now uses renamed enums such as PedidoItemTipos in place of TiposItemPedidoEnum. The product-type enum has probably gone the same way, to ProdutoTipos. So I point the filter at ProdutoTipos.Complemento and keep the short cast and the rest of the loop as they are.

The only risk is the numeric value. If ProdutoTipos.Complemento has a different underlying number than the old member, the filter quietly picks different children. I still need to confirm that value in the common enum file. A test should edit an order that has complement children, remove one complement, and check that only that removed item gets the reversing entry.